The transaction dialog has three problems. It closes whenever an Escape key-up reaches it, even when that Escape was pressed before the dialog opened, for example in the window that launched it. After using Sell mode, switching to Buy leaves the symbol list limited to the tickers held in the portfolio, so other tickers stop resolving. Saving a sale can fail when a consolidated holding has no portfolio. Escape should close the dialog only when pressed inside it, Buy should offer every symbol, and sales should save normally.

ProcessKeyPreview watches for WM_KEYUP with Keys.Escape and calls Close(). It never checks whether the matching key-down came to this form. If the user presses Escape somewhere else and this dialog opens before the key is released, the stray key-up closes it at once. I'll record an Escape WM_KEYDOWN in a field and close only when the key-up comes with that flag set. The flag resets on every key-up so a stale press can't carry over. The base result is still returned, so focused controls behave as before. The key-down is already routed through this preview, which is where the key-up arrives, so I don't need to move the logic to ProcessCmdKey.

AutoFillSymbolsSell replaces _allsymlist with held tickers only. Its own summary says only btnsymbol_Click merges the full list back, so Buy mode keeps the shrunken list. When the Buy branch sets its title, it should call AutoFillSymbols to rebuild the full list, and that summary needs updating to say Buy mode merges the full list back too. The same summary says holdings without a portfolio are skipped. The sold-check loop in the save path dereferences ch.Portfolio.Name without such a guard, so I'll add a null check there. Tests should cover three cases: an Escape key-up with no prior key-down leaves the form open, while a full press closes it; Buy after Sell resolves a ticker that is not held; and a sell save succeeds when ConsHoldings contains an entry with no portfolio.